Resetting the quote "update rates" options must leave every update choice unselected and go back to standard rates, even after the user picked the expedite overhead rate type. Nothing pins this down today. If it drifts, the next rate update can quietly apply expedite setup rates or touch assemblies nobody chose.

QuoteUpdateRatesUtil holds the user's choices in boolean flags: Operation, Standard, Kit, Material, Hardware_Supplies, OutsideProcessing, UpdateAssembly and UpdateType. It also holds an OverheadRateType that QuoteAssembly.CopyRateFromOperation uses to pick between an operation's standard and expedite rates. The risk is a reset that clears the checkboxes but keeps the overhead rate type. Then a later copy still picks SetupEmployeeRateExpedite. I want one test that fixes both halves of the contract, rather than only checking the flags, because the rate type is the part that silently changes prices.

The test gives an operation distinct standard and expedite setup rates, 20 and 40. It switches on several flags and sets an expedite rate type with code "004". Then it calls ResetAll. It asserts that no flag is still true, including Standard and the ones never set. Finally it copies rates into a fresh QuoteAssembly using whatever OverheadRateType the reset left, and expects SetupEmployeeRate to be 20. That holds whether the reset nulls the type or sets it to a standard one, provided CopyRateFromOperation treats a null type as standard; I still need to check that.